This test file still declares the old `GarlavexOpcUa.Tests` namespace, while the client type is now called `GarlavexOpcUa` and lives under `FenleVo`. Because of that, every construction has to be fully qualified. The Modify/Republish test class also has a stale "SqliteBacked" name and an unused skip-reason constant. Please bring the file in line with the current naming so it reads cleanly and stays consistent with the rest of the suite.

Right now the file opens with a blank line followed by `namespace GarlavexOpcUa.Tests;`. The tests build clients as `new FenleVo.GarlavexOpcUa(Endpoint)`. A test namespace rooted at `GarlavexOpcUa` makes the bare name `GarlavexOpcUa` resolve to that namespace and not to the class, which is probably why the full `FenleVo.` prefix was needed. If I move the file to `namespace FenleVo.Tests;`, the enclosing `FenleVo` namespace puts the class in scope, so plain `new GarlavexOpcUa(Endpoint)` works. That's simpler than adding a using alias. I should still check that other test files use the same namespace, so shared helpers resolve.

The class `SubscriptionModify_SqliteBackedTests` names a backing store that has nothing to do with what it tests: Republish and multi-item ModifyMonitoredItems against the server at `opc.tcp://127.0.0.1:48500`. I'll rename it `SubscriptionModifyOnServerTests`. The `NeedsSubscriptions` skip-reason string isn't referenced by any `[Fact]` in this class, so I'll drop it. I need to confirm nothing else in the file uses it. The test bodies stay as they are; the signal that this works is that the file compiles and the existing facts still run.